Some local variables in the WasteWater module have vague names: `e1` in the section-changed handler and `item` in the section loop. A reader cannot tell what they hold without tracing back. They should read as what they are, with behaviour unchanged.

In the handler that raises `SectionChanged`, the event arguments live in a local called `e1`. It sits right beside the handler's own `e` parameter, whose `Manually` flag is checked just above. The two are easy to mix up, and `e1` says nothing about holding the old and new `Section`. I'll rename it to `sectionChangedArgs`. The logic stays exactly as it is. `oldSection` is still taken from `Section`, and `newSection` is set only when `GetFeature` on `WW_SECTION` returns a feature. The event still fires with the same object.

The same cleanup goes into the loop that wraps each feature in a `Section`. There `item` becomes `section`, including its uses for `Connection` and `Inspections`. This is a pure rename, so no new test is needed. The existing tests should pass untouched, and a build confirms every reference was updated.